The cross-kingdom war work needs day-based time checks, and the shared time utilities can't answer them today. It needs the start of the current UTC day, the start of the next day, whole days in a span, and whether a time lies inside a window. Without these, each feature writes its own arithmetic and the copies drift apart.

The time helper class already defines DAY_SECONDS as 24 * 60 * 60 and MILLISECOND_A_SECOND, but it has nothing that works on whole days. The cross-war code, and probably other callers I still need to check, will need to know when the day rolls over and whether "now" falls inside a phase window. I'll add small static helpers next to the constant so there is one definition. GetCurrentDayZoneTime truncates to a UTC day boundary with a modulo. GetNextDayTimestamp adds one day to that. GetDayDifftime integer-divides a span. checkTimeInRegion tests the time against a closed interval.

The edge cases matter. The day start is 00:00 UTC, with no server or local timezone offset. Negative inputs round toward zero in C#, so the modulo trick is only right for non-negative timestamps. The region check includes both ends. Tests should pin these down: a timestamp exactly on a boundary maps to itself, one second before midnight maps to the previous day, a span of DAY_SECONDS minus one gives zero days, and start and end both count as inside.